In the editable list view, combo-box cells whose items read "code : name" hold only the code, but opening one of them selects nothing, and committing a pick writes the whole "code : name" string into the cell. An edit also leaves no mark on the row or cell, so the screens cannot tell which rows and cells to save. Committing a drop-down list with nothing picked can also blank a cell. Code cells should keep only the code. Edited rows and cells should be marked for saving. A drop-down left empty should change nothing.

Right now BeginEdit sets a drop-down list's SelectedIndex with comboBox.Items.IndexOf(text). A COMBOBOX cell holds "01", but its items read "01 : Day", so no item matches and the list opens empty. EndEdit then takes editor.Text exactly as it is and writes it into the sub-item if it differs. A COMBOBOX cell therefore ends up holding "02 : Night" rather than "02". An empty pick can also wipe the cell. Nothing marks the edited row or cell either, so callers only learn of the change through onTextChanged.

I'll keep the edit's SubItemType when the edit begins, the same way m_editItem and m_editCol are kept. One small helper will reduce text to what the cell stores: for COMBOBOX and text containing a colon, the trimmed part before the first colon; otherwise the text unchanged. I use it in both directions. On open, I find the index in edit.Items whose reduced form equals the reduced cell text. I don't search Items for the raw text. On close, I reduce editor.Text before comparing it and storing it. COMBOBOX_STRING and other cells keep the full string, because the helper only strips for COMBOBOX.

A commit that leaves the text empty is refused unless the type is EDIT. A free-text cell may legitimately be cleared, but an empty drop-down means nothing was picked. When a commit does apply, I set item.Tag and the sub-item's Tag to 1, since the screens save only rows and cells marked that way. This overwrites any earlier Tag on the row, and whether that matters still needs a look in the screens. A test should pin down several things. Opening a COMBOBOX cell holding "01" selects index 0. Committing with no change leaves the row's Tag null. Picking the second item stores "02" and tags the row and that cell but not the other cells. A COMBOBOX_STRING cell stores "02 : Night" in full.